The station entry dialog (maske) is hard to follow because its variable names say nothing about what they hold. The snapshot of the entry as it was when the dialog opened is called `temp`. Two unrelated lists are both called `cc`: one holds countries, the other cities. The mapped areal key is called `going`, and the name of the server script to call is `gesendet`. Anyone reading or changing the move, common or unchecked send paths has to trace each one by hand. Please give these descriptive names without changing what the dialog shows or sends.

When the dialog loads, it builds a snapshot string in stored key order: country, areal, city, title and the `urlopen` value, joined by pipes. It keeps this in a public field named `temp`. Just before that, it turns the localized Unsorted label back into the stored token "яяяunknownareal" and keeps the result in `going`. The send handler then uses `temp` in two places. In move mode it passes it as the `del` parameter to uncheckedel.php. In unchecked mode it puts it in front of the edited entry, joined by "||". A local called `gesendet` starts as "unchecked.php" and is switched to "common.php" or "uncheckeda.php" depending on the branch, then becomes part of the request URI.

None of these names tells a reader what the value is. `temp` reads like a scratch value, but it is the old entry, and the server uses it to find the record to replace or delete. `gesendet` means "sent", yet the variable holds the name of the script to call, chosen before anything is sent. `cc` is the worse case because it appears twice. In the load code it collects one country per key from the first field. In `lstAreal_SelectedIndexChanged` it collects cities from the third field. Two locals with the same short name and different meanings invite mistakes the next time someone edits either method.

I will rename them by role: `temp` becomes `oldEntry`, `going` becomes `arealKey`, `gesendet` becomes `script`, the country list becomes `countries`, and the city list becomes `cities`. I could leave the names alone and rely on the comments. The comments already explain the snapshot and the "||" joining, though, and the names still contradict them. I could also tighten `oldEntry` into a private field or a property while I am here. I am leaving its accessibility as it is, because that would be a separate change with its own risk. Its type and initial value of `string.Empty` stay the same as well. The neighbouring helpers being tidied in the same pass get the same treatment: local renames, and `ASCIIEncoding.UTF8` written as `Encoding.UTF8`, which is the same encoding.

The field is public, so renaming it can break other code. Before I commit, I need to search the project for any reference to `maske.temp` or to a `temp` field on a `maske` instance, and update whatever turns up. The comment that says the areal mapping exists "so temp matches the stored key" also has to name the new field, and so does the comment describing the country list. The locals are confined to their own methods, so renaming them is mechanical.

Behaviour must not change at all. The snapshot string must keep the same field order and separators. The request URIs must be byte-for-byte the same, including the `.Trim()` on the old entry and the AMPERSAND replacement on `go`. The country list must stay sorted with Any appended last, and the city list must still always offer Unsorted, sorted in among the cities, with Any appended last. Clearing the country list after it fills the combo box also stays.

A test should open the dialog with known country, areal, city, title and `urlopen` values, including the Unsorted areal, and then check the old-entry string. It should capture the URIs produced in move, common and unchecked modes and compare them against the values the current code produces. It should also check the contents and order of the country and city lists.